Nodes read from a saved graph file land in the wrong places: the last digit of each X and Y coordinate is lost, and single-digit coordinates are ignored. Separately, drawn node size ignores the node scale in the visual settings. Saved layouts should load exactly, and nodes should resize with that setting.

When a node line is parsed, the coordinate values are taken with a substring that starts at p3 + 2 (or p4 + 2). Its length is the index of the next ';' minus p3 minus 2, less one more. That extra minus one matches the id and caption parsing, where a closing quote has to be dropped, but the coordinates are probably unquoted, so it cuts off the final digit. "X=123;" becomes "12". A one-digit value becomes an empty string, so the x.Length > 0 && y.Length > 0 check fails and the node takes the path for nodes without a position. I'll remove the extra minus one from both x and y and leave id and caption alone. A test should load lines with multi-digit and single-digit coordinates and check the exact positions.

For sizing, getNodesize returns 128.0f*k and never reads the scale on visual. I'll multiply by visual.NodeScale. I still need to confirm that property exists, and whether a zero or negative value should be guarded against. getNodesize probably feeds picking as well as drawing, so hit testing should scale along with the drawn size.